Reading the "M" field fails whenever the units byte holds hex digits. A value like "0a" throws, and other values decode to the wrong number. The units byte should be read the same way as the size/type and status bytes, so these records load and show the right units.

In the "M" field handler the data string holds three two-character fields. The size/type byte at offset 0 and the status byte at offset 4 are both parsed with NumberStyles.HexNumber. The units byte at offset 2 is parsed with plain byte.Parse, which reads it as decimal. Any units value containing a-f then throws a FormatException, and a value like "10" gives 10 instead of 16. The existing comment already admits the inconsistency. The fix is to parse the units substring as hex, the same way as its neighbours, and to rewrite the comment to say all three bytes are hex.

The harder question is whether FormatUnits expects the old decimal-read numbers. Its mapping needs a look, because codes at 10 and above will now shift value. A test should check that "0a" parses without throwing and that a value like "10" reaches FormatUnits as 16.